The service scan reads each service's ImagePath from the registry and treats the whole value as a file path. Values that are quoted or carry command-line arguments therefore yield wrong names or get skipped. The scan should pull out the real executable path for these entries.

Right now the loop takes rkRechercheService.GetValue("ImagePath"), calls ToString, and uses it as fullpath. It skips the entry if the value has characters from Path.GetInvalidPathChars, and that check exists so one malformed entry doesn't stop the scan. Many services store a quoted path, and a quote is probably in the invalid set, so those entries get dropped even though they are fine. Others store the path followed by arguments, which then end up in what Path.GetFileName works on.

I trim the value first. If it starts with a quote, I take the text up to the next quote, or the rest of the string if no closing quote exists. Otherwise I cut right after the ".exe" of the first ".exe " (matched case-insensitively), which removes unquoted arguments. Splitting on the first space would break paths like Program Files, so I don't. Unquoted paths that contain spaces and end in .exe without arguments stay whole. Tests should cover the quoted form, the quoted form with trailing arguments, the unquoted form with arguments, an uppercase .EXE, and an unterminated quote.